The mechanics menu for a vehicle setup (`MenueMechanik`) declares a local boolean that is always true and compares other booleans against it, for example `MBRightUp == btrue` and `hasVerbot == btrue`. This adds noise, makes the conditions harder to read, and invites the question of whether the comparison means something special. The boolean tests should be written directly, with the redundant local gone. Menu behaviour must not change: component buttons still react to a click or a right-button release while an item is held, and the prohibition icon and its hint still follow `hasVerbot`.

`MenueMechanik` begins by declaring `bool btrue = true;`. Nothing reassigns it, and it serves only as the right-hand side of equality checks. Each component slot (the `selKomponente` values 0 through 8) draws a box and an icon. The slot then opens its block when `GUI.Button` is pressed, or when `this.ifS_.MBRightUp == btrue` holds together with a held mouse item (`mausItem_id > 0`) and `timeHasMouseItem < 2`. Further down, the prohibition icon's colour and the hint text (`textD[407]` versus `textD[406]`) also depend on `hasVerbot == btrue`.

Comparing a bool against a variable that is always true is the same as testing the bool itself. So the local carries no information, and it makes a reader go check that it really is never changed. That is the whole reason for the cleanup. Nothing behaves wrongly today; the conditions are just noisier than they need to be.

There are three ways to fix this. I could keep a constant, or write `== true` inline, but both leave the redundancy in place. I prefer to test the bools directly, as in `this.ifS_.MBRightUp && ...` and `if (hasVerbot)`, and delete the `btrue` declaration. That only works if both operands really are plain `bool`. If `MBRightUp` or `hasVerbot` were a nullable bool, or some type with its own `==` operator, dropping the comparison would change semantics or fail to compile. The hunks don't show where `hasVerbot` is declared, and `MBRightUp` lives on `ifS_`. Their types still need a look before I commit to this. The names and usage strongly suggest plain booleans, and the compiler will reject the bare `if` if they are not.

The edit is mechanical but repeated. The same condition appears in all nine component slots, plus two `hasVerbot` checks. I need to catch every use of `btrue` in the method, or the build breaks once the declaration goes. Removing the declaration is a useful check here, because any missed use becomes a compile error rather than a silent leftover. Operator precedence doesn't change: the expression was already `A == btrue && B && C`, and `==` binds tighter than `&&`, so writing `A && B && C` keeps the grouping. The outer `||` with `GUI.Button(...)` is also unchanged. The button call is still evaluated first, so Unity's immediate-mode GUI still registers the button every frame regardless of the right-click branch. This matters because short-circuiting must not skip `GUI.Button`, and it doesn't.

Nothing else in the file needs to change. The surrounding drawing code, `selKomponente` assignments, and `mausItem_id` handling stay as they are. Since `btrue` is a method local, no other file can depend on it.

For verification, automated tests of OnGUI code are awkward. The behaviour worth pinning is the truth table of the slot-activation condition. A slot activates on a button press alone. It also activates on a right-button release with `mausItem_id > 0` and `timeHasMouseItem < 2`. It does not activate on a release when no item is held, or when `timeHasMouseItem` is 2 or more. The hint should show `textD[407]` with a fully opaque icon when `hasVerbot` is true, and `textD[406]` with alpha 0.3 otherwise. A quick manual pass through the mechanics menu, dragging an item onto a few slots, should confirm identical behaviour.